A type B deliverable, which is a set of document folders with no INDEX_D.XML and no media count, cannot be checked through the wizard. In the folder selection step the Next button only turns on when the number of folders matches the media total, and that total does not exist for type B. Past that step, finishing the check still assumes an INDEX_D.XML is present. A type B folder should go through every screen from the main window to the end, produce its error count and CSV, and be marked as checked. A test should prove this end to end.

The wizard test currently has a single scenario, checking two type A media. It starts Main on its own thread and answers each form as it opens. On Wizard03A it clicks BtnTsuika_Click twice and then BtnTsugi_Click. On each SelectMedia it picks the first or second folder depending on how many SelectMedia screens it has already seen. On Wizard06A it waits for btnTsugi to become enabled and reads lblErrorCount. All of this is written for exactly two folders, and the folder paths and the error count are captured straight from the test body.

On the product side, the folder step sets btnTsuika.Enabled to count == 0 || count < MediaUtil.mediaTotal and btnTsugi.Enabled to count > 0 && count == MediaUtil.mediaTotal. For type B there is no media total, so Next never matches. When the check completes, model.CreateJhci02Xsl() runs unconditionally before CheckEndFlg is set to CheckEndFlgOK, and it probably needs INDEX_D.XML, which a type B deliverable lacks. I plan to branch both places on BaseProperty.templateProperty.SeikahinType. For type B, Add stays enabled and Next only needs at least one folder. CreateJhci02Xsl runs only for type A. I could make MediaUtil.mediaTotal return something artificial for type B, but that would hide the difference in a shared value that other code probably reads. An explicit type check where the buttons are decided is narrower.

For the test, I want the wizard-driving loop to be a private static helper that both scenarios share. It takes the CSV path and a list of folders, returns the names of the forms it saw, and hands back the error count through an out parameter. A lambda cannot capture an out parameter, so the helper writes to a local inside the thread and copies it out at the end. SelectMedia then picks folders by position, using the count of SelectMedia screens seen so far minus one as the index.

On Wizard03A the helper should not assume how many clicks are allowed. It clicks Add once per folder, but only while btnTsuika is enabled. It clicks Next only if btnTsugi is enabled. That way the helper follows the real button state instead of forcing clicks the screen would refuse. On Wizard06A I also stop waiting if the form is no longer visible. Otherwise a check that closes the screen early would hang the test rather than fail it.

The existing two-media test keeps its setup and assertions exactly as they are and just calls the helper with first and second. The new type B test uses CheckHelper.KeyState(Constant.TypeB) to set type B. It builds a temporary folder with BUNSHO01 and BUNSHO02 subfolders, copies TOUROKU.XML into BUNSHO01 from the NouhinKey temp folder, and writes small placeholder PDFs in both subfolders.

The type B test should pin down the screen sequence, with a single SelectMedia between Wizard03A and Wizard04A and DialogForm at the end. It should also check that the error label reads "エラー：1件", that the CSV contains ZZ0-3055 (probably triggered by the minimal sample content), and that CheckEndFlg ends up as CheckEndFlgOK. That last assertion is what shows the finishing step no longer trips over the missing INDEX_D.XML.